Once the port-forwarding work finishes, its outcome has to reach the managed side as an OperationFinished event. That event needs to carry the result code, router address and port, HRESULT and update URI. There is currently no way to build that event from the raw values held in the router-info structure. Subscribers need this to learn how forwarding ended.

OperationFinishedEventArgs already exposes OperationResult, the router IP address, the port, the HResult and a URI, backed by the fields m_result, m_ipAddressPtr, m_ipPort, m_uriPtr and m_hResult. Nothing in the managed layer fills those fields from what the configuration run produces. The SMNetLibRouterInfo struct keeps eResult as an int, nHResult as an int, nRouterIpPort as a ushort, and tszUpdateURIPtr as a char pointer, and the router address comes back from SMNetLibConfigurePortForwarding as a uint. So I am adding an internal unsafe constructor that takes those raw values, with the result as an EResult and the HRESULT as a uint, and does the conversion in one place, rather than making callers build an IPAddress or a string themselves.

The conversions need care. The EResult enum casts to Result, which assumes the two share values, so I should check that. The uint HRESULT becomes an int, which keeps failure codes negative. The ushort port becomes a short, which wraps any port above 32767. The char pointer becomes a string. A null URI pointer is a real case, because the configuration run clears the URI at the start, so I need to confirm that the string construction handles null the way callers expect. Tests should check that a finished event reports the expected Result and HResult on both the UPnP path and the failure path.